The coefficient-table types in the Tables namespace mark their constructors, methods and accessors with the no-inlining method attribute, but only through two terse using-aliases, Ms and Mo. A reader sees `[Ms(Mo.NoInlining)]` everywhere and has to scroll up to learn what it means. Search tools and reviewers looking for MethodImpl usage miss these spots. Other code that uses the conventional attribute name is also inconsistent with this file. The wanted outcome is that the attribute reads under its standard name and option enum, with no behaviour change at all.

Right now the row file opens with two aliases, Ms pointing at MethodImplAttribute and Mo at MethodImplOptions, both from System.Runtime.CompilerServices. Every member carries `[Ms(Mo.NoInlining)]`. That covers both CoefficientsRow constructors, the getters and setters of RowNature, SafetyFactorFavourable, SafetyFactorUnfavourable, CombinationCoefficientsMain and CombinationCoefficientsAccompanying, and the IsPermanent getter. The attribute works as intended. The only problem is how it reads: two-letter aliases hide a well-known framework attribute and make the property lines hard to scan.

The cleanest fix is to drop both aliases and import System.Runtime.CompilerServices directly. Then each site can say `[MethodImpl(MethodImplOptions.NoInlining)]`. I considered keeping aliases with longer names, but that still leaves a private vocabulary. I also considered removing the attributes entirely so the JIT can inline these trivial accessors. That would be a behavioural change, and someone added NoInlining on purpose, probably for stack traces, profiling or binary-compatibility reasons. Whatever the reason, it is not my call inside a readability cleanup, so every NoInlining stays exactly where it is.

The namespace import carries one risk: it brings every type in System.Runtime.CompilerServices into scope for the file. If anything in BraveRex.Kombinator, or in the Interfaces namespace that this file already imports, shares a name with a type there, references could become ambiguous. I will probably run a build and let the compiler flag any clash. These are plain data accessors, so I don't expect one. I also need to make sure no other code in the file still says Ms or Mo, because dropping the aliases would then break the build. The replacement has to be total.

The sibling CoefficientsTable file uses the same alias pair on its constructor, SetCoef, the Rows and Type accessors, and GetRow. It gets the same treatment so the two files stay consistent. After that, a search for MethodImpl across the project finds every site. I should also check whether any other files in the Tables namespace, or elsewhere in the project, define the same Ms/Mo aliases, and convert them too rather than leave half the codebase on the old spelling.

Behaviour stays the same. The default constructor still starts every factor at NaN, so a product built from a row that was never filled stays NaN instead of reading as zero. The parameterised constructor still takes the same five arguments. The IsPermanent logic is untouched, and so is GetRow's use of the enum value as an array index. The attribute arguments compile to identical metadata, because an alias is purely a compile-time name.

For tests, the existing suite should pass unchanged, since nothing observable moves. If I want to pin the intent down, a small reflection test could assert that the row and table constructors, the property accessors and GetRow still report MethodImplAttributes.NoInlining in their implementation flags. That guards against someone later "simplifying" the attributes away during a rename like this one. A quick check that a default-constructed CoefficientsRow still reports NaN factors would confirm that nothing around the constructor shifted.